The barcode control does not raise its SizeChanged event when it resizes itself, so code that subscribes to it never hears about new sizes. Bitmap, metafile and size-measuring paths also leave GDI+ objects and screen DCs undisposed, and some leak when drawing throws. I want resizes reported to subscribers and the GDI objects released, with tests that lock in the drawing behaviour along the way.

The control's OnSizeChanged override calls PropertyChange but never calls base.OnSizeChanged, so the SizeChanged event is swallowed. PropertyChange creates a Graphics just to read DpiX and DpiY and never disposes it. GetBitmap draws through a Graphics that is never disposed and returns a clone of bmVal, leaving the original alive. GetMetafile also clones and leaks the original mtf. The file and stream metafile writers release the DC only after the Metafile constructor succeeds, and they dispose g and mtf only when Draw returns normally. The line-spacing helper leaves its FontFamily undisposed. My plan is to call the base method first, dispose each Graphics once it has been used, wrap the originals in using so that the clones survive, and put ReleaseDC in a finally. I keep returning clones instead of handing out the originals, so callers still receive independent images.

In the tests, changing Value on a control built with "A" has to raise SizeChanged at least once. Because the disposal changes touch the drawing paths, I also want a millimetre Code128 case in which BlackRatio and BlackBarRevisionValue keep the width between the original width and one and a half times it, and the result still decodes. A JAN13 control given a four-digit NativeValue should return a bitmap without throwing. Whether that case passes today still needs a look.